Condition view models use several different enums to report their condition type, among them ConditionTypeEnum, ConditionTypes and IssueConditionTypeEnum. The CI type condition model should report its type from the single shared helpdesk condition-type enum, so every condition kind is identified the same way everywhere.

Today CITypeConditionParamsVM overrides ConditionType by casting ConditionTypeEnum.CIType to int. Its sibling models use other enums. The CI, CI relation type and issue description models use ConditionTypeEnum, the organization type and other issue-related models use ConditionTypes, and the form-attribute models use IssueConditionTypeEnum. Several local enums holding overlapping condition codes are a maintenance hazard. The shared RuleConditionType enum in Pelbefen.Shared.Helpdesk is the one to standardise on. I switch this model to RuleConditionType.CIType and add the using directive for that namespace. I don't leave the old enum in place with a comment, because that keeps two sources of truth.

The real risk is the integer value. ConditionType is cast to int and is probably persisted or compared against stored rows. RuleConditionType.CIType therefore needs to carry the same number the old ConditionTypeEnum.CIType did, and I still need to check that. The same check applies to members whose names change, such as IssueReporter, which replaces Issue_Related_Field_Value. The sibling models move in the same way. A test should pin ConditionType for each model to its expected integer.